Several local variables across the enemy and robot code have misleading or meaningless names. The clearest case is the out value from the stance manager's UpdateStance, which is called "noseOffset" even though it is the body position that keeps the feet in place after a height change. Rename such locals so that each name says what the value is. Behaviour must not change.

In this file there are three places that set DesiredStance and then call _newbody.StanceManager.UpdateStance with an out Vector3 named noseOffset. One is the transition to EnemyStates.Jump with a Standing stance, one is CancelSlide, and one starts a slide by crouching. Each time the result is assigned directly to the body position, either through NewBody.Body.Position or _newbody.Position. The comment in CancelSlide already says the stance manager gives a position that keeps the feet in place, so "noseOffset" is wrong on two counts. It is not an offset, and it has nothing to do with a nose. Anyone reading the jump or slide code could easily add it to the current position instead of assigning it. I'll call it newPosition in all three places.

The same cleanup goes through the other files: closestPlayer becomes boss in FaceClosestPlayer, SpawningpointspawnOpf becomes spawnOffset, the rays become rayUp, rayDown, rayRight and rayLeft, and spawner becomes shootingOffset. I keep each rename local and leave the logic alone. That includes the ray retry in GetEntryCoords, where rayRight is reassigned to point left, so the reversed direction stays. Because these are pure renames of locals, a test only needs to confirm that stance changes still put the body at the position UpdateStance returns. The jump, slide start and CancelSlide paths should behave exactly as they do now.